The Pidgey game's completion call into MinigameTracking still uses the old names for its optional arguments. The tracking API now takes more generic parameter names shared across minigames, so this call has to match them. Otherwise the build breaks and Pidgey results stop being recorded.

At the end of a Pidgey run, GameState reports to MinigameTracking.Instance.GameCompleted with Minigame.Name.Pidgey, the track index, and four named arguments: challengeIndex, result, passedChallenge and wonByDeltaInSeconds. Those names read as Pidgey-specific. GameCompleted's signature is probably being reworked in the tracking code to use generic names, namely sublevel, score, playerWon and winDelta. Since the call uses named arguments, the old names simply no longer resolve.

I only rename the argument labels. The values passed stay the same: challengeIndexOrDefault, finalScore, playerWonChallenge and checkpointWinDelta. I keep named arguments rather than switching to positional ones. That keeps the call readable and guards against silent misordering if the parameter order ever changes. The dispatch of PidgeySignals.GameFinished still follows the metrics call, because the win condition has to be read before flags reset. Other minigames calling GameCompleted probably need the same rename, which I still need to check across the project. A test should assert that the tracker receives the Pidgey sublevel, score, win flag and delta as passed.